Curve-based movement in schematics has no test coverage. We need to confirm that a curve move applies its curve along the object's own facing, not along world axes. It should stretch the curve over the configured move time and, when set to wait, let the next node run only once it has finished. A following rotate node should then turn the object by its full change. Without this, regressions in these movement nodes could slip through unnoticed.

I plan to add a test to the existing movement tests using the same TestHost helpers: Boot, Project, Schematic, Step and RunMachines. The schematic starts with a zero wait, then a CurveMoveNode, then a RotateNode. The CurveMoveNode moves only on z with a linear curve from 0 to 4 over curve time 1, uses a move time of 2 and waits. The RotateNode applies a -45 yaw change without delta time. I turn the mover to 90 degrees yaw before stepping. Local forward then points along world +x, so a local-space move shows up as x changing while z stays at 0.

After 61 steps I expect the move to be roughly halfway, with x between 1.8 and 2.2 and z at 0. That tolerance should absorb frame rounding. If the curve were applied in world space, z would change instead. If the move time were ignored, the object would already be at the end. Running the machines to completion should leave the mover at (4, 0, 0) with yaw 45. This checks that the rotate only runs after the waited move and applies its whole change at once. I am not changing any production code here.